In the NumberButtonWithOutKeyBoard control, the dependency-property change callbacks cast the sender to a local named "text", though it is the number button itself, not a text value. The misleading name makes the callbacks harder to read. Rename it so the code says what it holds, with no change in behavior.

Both static callbacks, OnShowOperationButtonChanged and OnValueChanged, cast the DependencyObject d to NumberButtonWithOutKeyBoard and then call ShowOperation() or ValueChanged() on it. The local is named "text" in each. That reads as if it held a string or a text box, but it is the control instance. The fix is to rename the local in both callbacks to numberButton, which matches the type. I am keeping the existing "as" cast and the plain member call instead of switching to a direct cast or a null-conditional call. Either of those would alter how a wrong sender type fails, and this task is only about naming.

The local is scoped to each callback, so nothing outside the two methods refers to it and no other file needs changes. Behavior stays the same, so the existing tests are enough. A test, if one is added, only needs to confirm that setting the value or the show-operation property still triggers the matching instance method.